The body settings dialog's colour-mode handling does not line up with how the mode is stored. The checkbox handlers save the device section's ColorMode as plain 0 or 1, but the check that runs when the dialog opens compares it against named members under HPTForm.ColorMode. Those names probably don't resolve to those values, or don't resolve at all. The dialog should build and behave predictably. In monochrome (0), the user chooses whether decoration is printed. In colour (1), decoration is forced on.

When BodyProWin opens, it runs a Select Case on HTPCode.HPTForm.DeviceSection.ColorMode(). For HPTForm.ColorMode.[MONO], it enables FontStyleOpt and ticks it from the stored .PrintStyle. For HPTForm.ColorMode.COLOR, it disables FontStyleOpt, ticks it, and forces .PrintStyle to True. Two other places write the mode when ColorOpt's state is applied, and both store literal 1 or 0 through ColorMode(). So the stored data is an integer with 0 meaning mono and 1 meaning colour. The case labels, though, depend on an HPTForm.ColorMode member path. The bracketed [MONO] spelling and the clash between ColorMode as a property and as a qualifier suggest that path probably doesn't resolve as intended. That still needs confirming against the HPTForm and device section definitions.

I'll use the literal values the writers already use, 0 and 1, in the case labels. I'll also drop the empty parentheses on the property reads and writes so that ColorMode is clearly used as a plain property everywhere. Another option is to add or fix an enum and route the writers through it. That would mean touching the device section type, and it's a broader refactor than the mismatch calls for. The comments on each case already explain what 0 and 1 mean.

A value other than 0 or 1 still matches neither case, so FontStyleOpt keeps whatever state the designer gave it. This change doesn't alter that. A test should cover three things. Opening the dialog with ColorMode 0 leaves FontStyleOpt enabled and mirrors PrintStyle. Opening it with 1 disables FontStyleOpt, checks it, and sets PrintStyle True. Applying with ColorOpt checked or unchecked stores 1 or 0.